The size panel for a selected item misbehaves in proportional mode. When I type a length, the other fields update, but their change handlers rescale again from the rounded values, so the number I typed gets overwritten. A field holding a lone minus sign or nothing makes the panel throw instead of waiting for a number, and confirming with an empty field fails too. Dragging a size label far enough pushes the size to zero or below. A typed value should stay as typed, unfinished text should be harmless, and dragging should stop while the size is still positive.

The three handlers, OnChange_Length, OnChange_Wide and OnChange_High, each run only while lockState is false, which is proportional mode, and only when their field is not empty. Each parses its own field with float.Parse and, if the value is positive, sets the other two fields to the initial sizes scaled by the same ratio, rounded with Mathf.RoundToInt. OnDragSetValue parses the field in the same way and adds offset.x times offsetSize to it. The confirm path parses the length field, and the width and height fields unless the item's tag or model type skips them, and passes them to setScale.ChangeLength, ChangeWile and ChangeHigh.

The overwrite comes from re-entry. Setting mInput_High.value raises OnChange_High at once. That handler takes the rounded height, works out a new ratio against initialHigh, and writes Wide and Length back. Since the height was rounded, the new ratio is slightly off, and the typed length is replaced by a value derived from it. The existing comment even says the nested handlers "rescale again". The cleanest fix is to set lockState to true while a handler writes the other two fields, then set it back to false. The nested handlers then return at their guard. I could instead compare each field's text against the last value written, but reusing the flag the guard already checks adds no new state. Nothing between the two assignments should throw, so I will not add a try/finally.

The parse failures come from float.Parse itself. A lone minus sign is a normal step when typing, and the empty-string guard in the handlers does not cover confirm or drag. I will add one small helper that uses float.TryParse and returns 0 when there is no number. In the handlers, the existing temp > 0 check then skips unfinished text with no further change. For confirm, a 0 passes down to the setScale methods. I expect the size logic there to refuse a non-positive size and leave that dimension alone, but I still need to check ChangeLength, ChangeWile and ChangeHigh to confirm it rather than assume it.

For dragging, the check on value != 0 becomes a check that v + value stays above zero as well. A step that would reach zero or below is simply not taken, so the size stays at its last positive value. Clamping to some minimum is the other option, but no minimum is defined anywhere, and skipping the step matches what the size logic would do anyway. One edge case: on an empty field v reads as 0, so a leftward drag does nothing and a rightward drag starts from 0. That seems reasonable.

The edge cases cover every field. They include a field that is empty or holds a lone minus sign in each handler, a drag that lands exactly on zero (skipped, because the check is strict), and confirm with one field cleared while proportional mode is off. TryParse uses the current culture, as float.Parse did, so decimal separators behave as they did before.

A test should pin down three things. After typing Length 1000, the fields read exactly 1000, 500 and 536, so the typed value is not rounded away. A long leftward drag on the length label steps down while the result stays positive and then stops, for example 1000, 600, 200 and no further, and the item's x scale follows. With proportional mode toggled off, clearing Length, typing a height and confirming should leave the x scale unchanged and apply the new height.